The cushion's desired speed does not change as clingers attach: it is always one step above minimum, whether there are none or the maximum. It should start at maxSpeed with no clingers and drop one step per clinger down to minSpeed, so that picking up clingers slows the cushion. The camera's follow distance needs the same fix.

Right now ChangedNumberOfClingers divides the maxSpeed–minSpeed range by kMaxClingers and adds one slice to minSpeed. numberOfClingers is never used, so currentDesiredSpeed stays fixed no matter how many clingers there are. Its comment example also names a count of 4 clingers while its arithmetic, like the code, ignores it. WhoopieCam.UpdateNumberOfClingers has the same flaw for followDistance. My fix multiplies the slice by the number of free slots, kMaxClingers minus numberOfClingers. Zero clingers then gives maxSpeed and a full set gives exactly minSpeed. I could rewrite this as an interpolation, but keeping the existing step form is a smaller change, and the camera can follow the same pattern.

The one edge case is a count above kMaxClingers, which would push below minSpeed. The fifth-hit path probably finds no free slot, so the count should stay capped. Tests should pin the values at the ends of the range. With a full set of clingers, currentDesiredSpeed should equal minSpeed and the CamRig distance should be at its end value. The single-clinger CamRig distance also needs updating.